The side menu's item-selection handler names its parameter `obj`, which says nothing about what it holds and breaks the parameter naming convention (a `p` prefix). I want it renamed to follow the convention so the method reads clearly and matches the rest of the codebase. Behaviour must not change.

ItemSelecionado takes the tapped SideMenuItem as `obj`. It checks FinalizarApp and calls Sair if set. Otherwise it restores the previous ItemSelected's colours to corPrimaria and transparent, marks the new item with corSecundaria and corItemSelecionado, builds the page through PageFactory.GetPage, and, when Parameter is set and the page is a WebViewPage, sets URI and Title before showing it as root. The logic is fine. The only problem is the generic name, which hides that the argument is a menu item and breaks the `p` prefix convention for parameters.

I'll rename it to pItem and update every use inside the body. I'm not touching the logic: the nested if without braces and the colour handling stay as they are, since this is a pure rename. The parameter name isn't part of any call binding except named arguments, so I should check that no caller passes `obj:` by name. I expect none. Existing behaviour tests are enough here; nothing new needs pinning beyond confirming the build compiles.